If the main window is closed while maximized or minimized, the next launch restores it with the wrong position and size, because that state is what got saved. The window should reopen at its last normal position and size, whatever state it was closed in.

Right now Form_FormClosing writes form.Location and form.Size straight into Properties.Settings.Default.MainFormLocation and MainFormSize. When the form is maximized, those values describe the screen-filling window. When it is minimized, Windows usually reports an off-screen location such as -32000 and a tiny size. On the next start those values get applied as if they were normal bounds, so the window comes up huge or out of sight. The value that actually matters is the form's normal-state rectangle.

WinForms already keeps that rectangle in RestoreBounds, so I read RestoreBounds whenever WindowState is not Normal, and Bounds when it is. I keep Bounds for the Normal case because I'm not confident RestoreBounds is reliable for a window that was never maximized. This change does not persist whether the window was maximized; that would need a new setting. The layout serialization is left alone. A useful test closes the form while maximized and then while minimized, and checks that the stored location and size match the pre-maximize rectangle.